When a file finishes downloading but later turns out to be broken, for example failing to load or to verify, the download task has no way to fetch it again. The file stays counted as loaded, and the task may already have ended and reported completion. We need a way to send such a file back to the downloader. It should start from scratch, take priority over other queued files, and be reflected in the progress and completion reporting.

Today update() drains the finished queue. It bumps LoadedCount on success and invokes each file's completeCallBack. Once runningThreads reads zero and the task isn't disposed, it unregisters itself and fires the task's completeCallBack. The trouble is that `done` is sampled before the callbacks run. If the last file's callback decides the file is bad and queues it again, the task would still finish in that same frame. So I'll add a `processed` flag and only finish on a frame where nothing was dequeued. That gives any callback one frame to restart work, and runningThreads will already be non-zero by then. This is cheaper than teaching the completion check about pending reloads.

The reload method itself skips disposed tasks. It takes the file back out of LoadedCount and resets its loaded size through setLoaded(file, 0). If there is a metaFile, it marks it NotLoad and saves it, so a resumed or restarted session doesn't trust it. It sets the state back to Set and pushes the file onto the front of `waiting` under its lock. It then raises runningThreads before starting a fresh background thread running run, because the worker threads may all have exited. One open question is whether run tolerates an extra thread when some are still alive; I should check that. LoadedCount-- assumes the file had been counted as a success. A test should cover three things: reloading from the last file's callback keeps the task from completing, LoadedCount and progress drop and then recover, and the reloaded file is fetched before the other waiting files.